When adding an AR receipt batch entry, the value used as `fc` for each line is just the line's tax amount instead of its own value. So the tax is counted twice and the line's retainage is ignored. Each line should take `fc` from its own retainage field so the receipt totals and validation are correct.

In both places that read a receipt line item, `fc` is filled by parsing `item["Tax"]?["TaxAmount"]`, the very same expression used for `taxAmt` on the line before. It is a copy-paste slip. Every line ends up with `fc` equal to `taxAmt`, so whatever the validation region or later math does with `fc` counts the tax a second time. The real value is never read. I will read `item["Retainage"]` directly with the same null-coalescing `"0"` default. That way a missing field still parses to zero and does not throw.

The same wrong line appears in two methods, so both need fixing together. Otherwise the two paths disagree. I still need to check that the incoming JSON really names this field "Retainage" at the top level of the item, and that the validation using `fc` expects retainage. A test should send a line where tax and retainage differ and confirm that `fc` follows retainage. It should also check that a line with no retainage field gives zero.